The HL7 comparison option flags and the specification-side enum lack several names that other code and saved settings refer to. Those references fail to compile or parse. Add the missing names without changing the numeric value of any existing member, because stored and combined values must keep their meaning.

Right now the comparison options enum is a bit-flag set that stops at UseFuzzyMatching = 32. The side enum, HL7MessageComparisonFilterType, stops at None = 3. Some callers expect more names: new options for ignoring invalid trigger events, comparing notes, and treating "not understood" as compare. Also several alternate spellings of existing meanings, such as an Unknown for no options, direction words like LeftToRight, and extra kinds such as Conformance or RoutingInterface. The same kind of widening is happening to other enums in the project, such as the step and status lists.

Genuinely new options get the next free bits, 64, 128 and 256, so they combine cleanly with the others. Alternate names become aliases of existing members, for example Unknown = None and LeftToRight = Specification1, rather than new values. This keeps existing numbers and any persisted data unchanged. The side enum is not a flag set, so its new kinds simply take 4 through 8. One catch is that ToString on an aliased value may return either name. Code that relies on the formatted name, rather than the value, probably needs a look. A test should pin that the old members keep their values, that each new flag is a distinct single bit, and that each alias equals its target.